The debug fake PVP battle against a generated opponent doesn't play properly. It starts a server battle, but the server doesn't know this opponent. The opponent's cards should appear, and the fight should play out and finish in the client. That way the debug path can be used and tested like a normal battle.

Right now the fake PVP coroutine in BattleGenerator sets the battle type to PVPCreatureBattle. It then calls BattleUIManager.PVPOpponentStartBattle and prepares both battle UIs. It polls Battle3DUIManager.CardsAppearing each frame and, once that is false, calls BattleManager.StartBattle. The trouble is that StartBattle probably goes through the server, and the server has no record of an opponent generated locally. So the battle never resolves the way a real one does. The fix is to switch to StartRandomizedBattle, which plays out the exchanges between the two grids as they currently stand and feeds the resulting steps through the same visualization a server battle uses. Before that call I also need to clear the loading screen with LoadingScreenUIManager.Loading(false), since no server reply will come to dismiss it.

I'm replacing PVPOpponentStartBattle with Battle3DUIManager.Show3DBattleUI(true). It's worth checking that nothing else relied on what PVPOpponentStartBattle did. A test should run the debug fake PVP battle the way a player would. It should confirm the battle finishes with a winner, and that no spinner is left on screen.